Inserting a PUB_GELIRTURLERI record should return the newly saved row. Today the method looks up the wrong record, or returns nothing at all. Callers need the actual inserted row, with its generated ID, to keep working with it after saving.

Right now the insert method builds the INSERT text with helper.QueryCommand and runs it through factory.CreateNonQuery. Whatever that returns goes into ID, which is passed to GetPUB_GELIRTURLERI when it is greater than zero. CreateNonQuery most likely returns an affected-row count, probably 1, not the identity value. So the follow-up fetch loads whatever row happens to have ID 1, or nothing useful. The same pattern shows up in the sibling repositories (PUB_HESPLAN, PUB_GELIRDETAY, ORT_DOSYALAR and others), so I'm fixing all of them the same way.

My fix is to append "; SELECT SCOPE_IDENTITY()" to the generated command and run it through factory.CreateScalar. The result goes through Convert.ToInt32, because SCOPE_IDENTITY comes back as a decimal. I'm using SCOPE_IDENTITY rather than @@IDENTITY, because it is limited to the current scope and ignores identities produced by triggers. This only works if the table's key is an identity column. If no identity is generated, SCOPE_IDENTITY is NULL, and I still need to check how CreateScalar hands that back, since Convert.ToInt32 turns DBNull into an exception rather than 0. I should also confirm that CreateScalar accepts the same false argument as CreateNonQuery. A test should insert two rows and check that the returned DTO has the new row's ID and fields, not the first row's.